The subcontract loss report ignores the page's SID. Initialize sets the page SID to a default of 2, but the query always sends the logged-in user's SID instead. The report should filter by the SID the page holds, as the sibling loss and overflow reports should too.

Right now Initialize in the subcontract loss page sets pageParams.SID = 2, and its comment admits the value is never used. When the query builds its parameters, @SID comes from SessionManager.GetLoginUserInfo().SID. All the other parameters (@BillType, the dates, @DealBID, @EID, @DID) come from queryParams. That makes the page's SID field dead, and the report is always scoped to the login user's SID whatever the page holds.

The fix is to bind @SID to queryParams.SID, like its neighbours, and rewrite both comments to say so. I don't add a fallback to the session SID, because that would keep the confusing split. The same pattern exists in the self-made loss and subcontract overflow queries, so I'm changing those together. One thing to look at is whether SID can ever be unset or zero when the query runs. Initialize defaults it to 2, so probably not on first load. A test should check that the @SID sent equals pageParams.SID and not the session user's SID.